In the LIMS export routine, the local variable holding the serialized result is named `exportFile`. It actually holds text: the serialized XML with the signature line appended. It sits next to `exportFilePath`, which is the real file location. Readers can mistake one for the other. The variable should be named for what it holds, and the export's behaviour and output must stay exactly as they are.

The method maps the result file, serializes it into a memory stream, rewinds the stream, and reads everything into a string called `exportFile`. It then appends the line returned by `GetQiaSymphonySignatureLine`, computed over that same string, and writes the result to `exportFilePath` through a `StreamWriter`. Nothing in that variable is a file or a handle. It is the document text, and the name invites confusion with the path. Someone editing the signing step could believe they are working with a file, when the comments say the signature covers the text exactly as it stands.

I am renaming it to `exportText` in its declaration, in the assignment from `ReadToEnd`, in the signature append and its argument, and in the `Write` call. Every use must change together so that the signature is still computed over the same string that gets written. The rename is purely local, so no caller is affected. The `IOException` handling and the events stay untouched. Any existing test should still pass: the written file must equal the serialized XML followed by the signature line, and an existing file at the target path must still be overwritten.